The Sunapi unit driver no longer lines up with the shared SUNAPI message and status definitions it uses. It still refers to device types, status codes, CGI groups, submenus and parameters by names that have since been renamed. The connect path also asks for device information from the attribute CGI and not from the system CGI. Connect should again query device info from the right place, read the MAC address and report unsupported models with the current status code. That way the driver builds and connects to units again.

In the unit driver, model creation switches on `DeviceType.Nvr`. `Connect` builds a `SunapiCgiRequestMsg` against `SunapiMsgCgi.Attribute` with `SunapiMsgSubmenu.Deviceinfo`. It reads the MAC via `SunapiMsgParam.Mac` to make the unit GUID, and it reports an unknown device type with `StatusCode.UnsupportedDevice`. The shared enums now use `DeviceType.NVR`, `SunapiMsgSubmenu.DeviceInfo`, `SunapiMsgParam.MacAddress` and `StatusCode.UnitModelNotSupported`, so these references need updating. The device-info view probably belongs under `SunapiMsgCgi.System`, not the attribute CGI. Sending it to the wrong CGI would likely return nothing usable, leaving the MAC empty and the GUID unset.

I'm keeping each change a straight rename and not adding aliases or translation layers in the driver. The same vocabulary is spread across several files: the unit's capability parsing uses `Attributes` and `UnitConnectionFailure`, discovery uses `StartDiscovery`, `StopDiscovery` and `StatusCode.OK`, and restart moves to `System`/`Power` with `Mode`. The Samsung driver also switches to `Attributes`, `Channel` and `ErrorCode`. All of these have to move together or the build stays broken. Any remaining uses of the old names still need a look across the project.

The logic around these calls stays as it is. The device type string is still upper-cased before `Enum.TryParse`, so "nvr" maps onto `DeviceType.NVR`. An empty or unknown type still gets the error with the same message. A test should pin three things. A connect response with a MAC yields the generated GUID. A lowercase "nvr" type creates a `SunapiNvrUnit` with model name "SRM-872". An unknown type sets `UnitModelNotSupported`. It should also check that the request targets the system CGI's device info view.